When the plot draws line segments between consecutive data points, it only skips a segment if the starting level is NaN or infinite. If only the end point is bad, it still tries to draw the segment. Segments with an invalid value at either end should be left out so bad samples don't produce broken lines.

In the plotting loop, y1 and y2 are computed from data[p-1] and data[p] by subtracting YMIN, multiplying by scale_Y and adding clip.Y. The guard before drawing tests only y1 for NaN, negative infinity and positive infinity, and the comment says outright that the end level is not checked. A NaN or infinite sample therefore still gets drawn when it is the end point of a segment. The segment that follows it, where it becomes the start, is skipped.

The simplest fix is to apply the same three checks to y2 in the existing condition and update the comment to match. I am not adding a separate early skip for y2 because that would split the rule across two places. The empty if-branch already expresses "skip this segment", so I keep that shape. The effect is that every segment touching a bad sample is omitted on both sides. A finite neighbour next to the bad sample is still drawn as part of its other segment.

A test should feed data with a NaN or infinity at a middle index and at the last index, and confirm that neither adjacent segment is drawn.